Updating a client from the site server currently fails under Mono. The download of the update package from the server's Updates folder never completes, because showing the download progress window throws. The update should download and install on Mono too, even if that means no progress window.

StartUpdateTransfer calls My.Computer.Network.DownloadFile with showUI set to True and UICancelOption.DoNothing, so the framework opens a progress dialog. Under Mono that dialog, MyProgressDialog, throws in its constructor. The exception is caught and logged through tr.TraceMsg, so the update never arrives in ClientUpdateDirectory. Patching Mono's dialog is not an option, and writing a progress form of our own is more than this path needs. The simplest fix is to call the overload without UI, passing showUI False and dropping the cancel option, while keeping the 100000 timeout and overwrite True. I still set _transferCanceled from whether dest exists afterward. Without the dialog the user can no longer cancel, so the summary comment has to say that and give the Mono reason.

A test should serve a zip from an Updates directory over HTTP on port 3454 and drive MiseAJour. It should check that the file in ClientUpdateDirectory matches the served zip byte for byte, that the program is backed up, and that slUpdate is started with the zip name.